Tests that need the game sitting at the hub each build it their own way. The UI, stats and save tests use a small Hub class, the shop tests have their own Hub helper that also hands out gems and microfilms, and the ad tests have yet another. They differ in waits and in what they check. I want one shared way to get a fresh session at the hub, with optional currency and optional test setup.

Today GameSession has an instance method StartAtHub. It starts the game, marks PLAYER_SETTINGS_PLAYED_TUTORIAL in the player save data, saves, and restarts. Every test file then wraps it in its own helper. One helper asserts that the HUB page is visible. One gives currency_gems and currency_microfilms through the store and then always waits 1 second. One gives a single item and always waits 0.5. So the same setup drifts apart from file to file.

I'll replace the instance method with a static factory on GameSession. It creates the session, runs the start, the tutorial mark and the restart, and then asserts that the hub is visible. That makes the check common to all callers. It also takes an optional Action for statics the test wants set over what the boot set, and it runs that before any currency is given. Gems and microfilms come through cFatStoreManager.GiveItemForFree, which means the file needs a using for ElneRex.Store. The 0.5 wait then runs only if something was given, so a plain hub start doesn't pay for it.

The per-file helpers go away and their callers move to the factory. The ad test that called StartAtHub on a session it had just built now gets the session from the factory instead. I still need to check that the shop tests work with the shorter wait. A test should pin down that the hub is showing and that the currency balances are correct right after the factory returns.